The soldier upgrade list item still reaches game services through the old `App` accessors. These are `GetDataConfig`, `GetTextMng`, `GetGameData().GetDataSys<T>(DataSysModName…)`, `GetResMng` and `GetGameManager().GetFrameMng().gdr`. Other UI wrappers are being moved to the new `App.CurGame` service layout and to `App.Multilanguage` and `App.Resource`. While this item stays on the old entry points, it ties the codebase to accessors that are being retired. Please move this item onto the same access paths as the rest. Its visible behaviour must not change: labels, colours, lock toast, model loading and the upgrade message.

This item populates itself from a `SoldierUpgradeInfo`. It reads a `PBWarriorConf` for the soldier GID and localises the name and the "text_187" lock string. It queries the warrior data system for the product level and shows "Lv " plus level + 1. It compares user gold against `mGain` to tint the cost orange-red. It then loads three assets: the model prefab, the texture, and the animation prefab. `OnClick` either toasts the lock text or sends a `SoldierUpgradeItemInfoMsg`. `OnLoadMeshPrefab` also reads the warrior conf again to apply `uiSize`. Every one of these steps goes through an accessor from the old `App` surface.

The need is consistency. The neighbouring soldier item, the building upgrade wrapper and the bistro lottery wrapper now use `App.CurGame.ConfigManager`, `App.CurGame.DataSysMgr.GetDataSys(DataSysID.X)`, `App.Multilanguage`, `App.Resource` and `App.CurGame.GUIFrameMgr`. I want this file to match those sites exactly, so that the old accessors can eventually go. I'll use the same idioms they use. For data systems that means `(App.CurGame.DataSysMgr.GetDataSys(DataSysID.Warrior) as DataSysWarrior)` and the same for `DataSysID.User`, mirroring the soldier item. I won't add a typed helper just for this file. The other call sites cast with `as`, and a one-off wrapper here would diverge from them. Config lookups map to `App.CurGame.ConfigManager.GetWarriorConf`. Text maps to `App.Multilanguage.GetMutiText`, and asset loads map to `App.Resource.GetAsset` with the same arguments and listeners.

The message send is the least obvious mapping. The old path was `GetFrameMng().gdr.SendMsg`. The frame manager is now `App.CurGame.GUIFrameMgr`, as the bistro wrapper uses for `Active`/`DeActive`. I'm assuming its message dispatcher is the `mMsgMgr` member, which is the closest counterpart to `gdr`. I should confirm that `mMsgMgr` exposes `SendMsg` with the same semantics. Otherwise listeners for "SoldierUpgradeItemInfoMsg" would silently stop receiving it.

On edge cases, the `as` cast yields null rather than throwing if the manager hands back the wrong type. The old generic call probably behaved differently, but either way a null data system would fault at the next dereference, as before. I'm not adding guards. The existing assumptions remain: a texture path of at least 13 characters, a model name containing an underscore, and a `SkinnedMeshRenderer` in the model. The comments already document these, and this change is about access paths, not about hardening. The lookup of the warrior conf in `OnLoadMeshPrefab` happens after an async load. It now reads from `CurGame`, so if the current game were swapped mid-load it would read the new game's config. That is the same class of risk as before and worth only a mental note.

Nothing in this file needs new types. What else must change is the wider sweep: any remaining callers of the old accessors elsewhere. I also have to confirm that `DataSysID.Warrior` and `DataSysID.User` exist and map to the same systems that `DataSysModName.kWarrior` and `kUser` returned.

For testing, a check should pin the observable results. An unlocked item should show the localised name, "Lv N+1", and the gain value. The cost should be orange-red when gold is below `mGain` and keep its normal colour otherwise. A locked item should be grey with "text_187" where {0} is `mRequiredLevel` + 1. Clicking a locked item should toast that same string. Clicking an unlocked one should deliver a `SoldierUpgradeItemInfoMsg` carrying `Info` to its subscribers. The model should load, sit on the GUI layer, and be scaled by `uiSize`.